On the balance page, clicking "Charger" over a period with no entries should show only the general totals, as the existing code comment describes. Today it does not. The balance tests also wait on that click with no time limit, so a load that never finishes stalls the whole test run instead of failing. The tests should fail in bounded time, and an empty period should give a clean totals-only balance rather than an error.

The three balance tests all do the same thing: they click "Charger" through page.InvokeAsync and await the result with no limit. If the load handler stalls or its task never completes, the run hangs. Nobody then knows which test is stuck or why. I want each of these awaits to time out through WaitAsync on a shared delay, s_delai. I still need to check that s_delai is declared in the test class with a sensible value, and that the other page tests use it the same way. Wrapping only the awaited click is the least intrusive choice. It keeps the existing Bouton/ClickAsync pattern and adds no polling helper.

On the page, the subtotal key Debut comes from ecritures.FirstOrDefault().Poste. When the selected range has no entries, FirstOrDefault returns null and dereferencing Poste throws. That contradicts the comment above it, which says the keys stay null when there is no row and only the totals are shown. Making the access null-conditional lets Debut be null in that case, which matches the comment. The comparison loop then has nothing to iterate. I should probably still check that later code using Debut tolerates null, for example where a subtotal is printed after the loop.

The test that sets date_deb and date_fin to a single day pins this down. It asserts that the markup contains no "Exception" and that a "TOTAUX GENERAUX" row is present. The Classe2 and account-range 2183 tests only gain the timeout, and their assertions stay as they are.